Several unit triggers in this file cannot work, and parts of the file do not build. Triggers that react to a unit receiving a buff, or to a hit between a unit and a source, subscribe and unsubscribe handlers that do not exist, so nothing ever fires their child actions. Some calls also use the unit's position and the move call with the wrong shapes. The wanted result is that buff-received and hit triggers run their child actions at most once per frame, carrying the buff or hit along. Movement toward or away from a target, and value calculations, should build and behave as intended.

In E() the buff triggers call this.pw.remove_J and this.pw.remove_I with new SM.ZL(this.U). The hit triggers do the same with SM.XL. The matching subscription probably does the same, but these classes have no U overload whose signature fits those delegates, so the event wiring points at nothing. Elsewhere the file reads the unit's position as if I were a field: this.pw.I + 10000000, and b.I and owner.I when it picks the battle index. It also passes this.B straight into the move call, where a number is expected, and assigns the result of this.B.gpd(...) to an int result without a conversion.

For the delegate handlers I add a U overload to each trigger class that matches the delegate. Buff handlers take (SM a, SM b, SD c), and hit handlers take (SM a, SM b, KF c). They all follow one pattern. First they check this.U(unit), which I take to be the existing per-frame gate, given the intent "once per frame". Then they build a fresh NL context, store the triggering buff or hit in it with context.B(c), and call this.S on the target. The base action now has S(target, listener), which runs every child QG with this action as the trigger. I use that rather than the older U path, because these triggers should only drive their children and apply no effect or movement of their own. Keeping the SD or KF in the context probably lets child actions read the trigger back later through the typed lookup.

The target differs by kind. A buff trigger acts on the unit a that got the buff. A hit trigger acts on the source b. A hit may have no source, so the hit handlers return early when b is null, before the gate is consulted.

The other fixes match the current signatures. The position is read through get_I() everywhere in the file. The move method now takes speed, target x, target y, stop distances, a face flag and an arrival callback, so the first argument becomes this.B.gpe(), probably the configured speed. The target x stays the current position plus or minus 10000000, which keeps the unit walking in the direction qd picks without ever arriving. The gpd result is cast to int in both places it is assigned to result.

A test should check four things. A buff handler runs its child actions on the receiving unit only once per frame. A hit handler targets the source and does nothing when the source is null. The context passed to the children holds the buff or hit. When qd is true x goes up, and when qd is false it goes down, by at most the speed per frame.